If the scheduler tasks file is edited while a task is recording, for example to append a new task, the recording already in progress never gets marked as finished. Both the running task and the newly added one should still reach Done. Without that, edits made mid-recording leave the task stuck in the Recording state.

When the scheduler sees that the tasks file has a new name or a new write time, it reloads `g_Items` from the file and unconditionally clears `g_Records`. That map is what ties each recording item to its `RecordProcessID`. Once it is cleared, the recording that is still running has nothing pointing to it, so its end is probably never processed and the task stays at Recording. Just not clearing the map isn't enough, because a freshly loaded list holds new `SchedulerItem` objects. So I plan to keep each record whose task is still in the file and move it onto the new item with the same `m_ID`. A record should be dropped only when its task has left the file. The whole map is still cleared when the file name itself changes.

Since I rekey the dictionary while I walk it, I iterate over a snapshot. The test starts one task, waits for Recording, and then appends a second task to the file. It then waits until no line reads Waiting or Recording and checks that exactly two lines end in ";Done".